Picking a calendar event that has no release date breaks the news advisor. The current handler casts the event's nextrelease field straight to a DateTime, so an undated entry in the calendar file fails there. Selecting an undated event should behave quietly. It should become the current event, and no alert should ever sound for it. That includes any alert left over from the time of the event that was selected before it.

Today the selection handler takes the row bound to the current grid row and stores it in noticia. It stores idCalendario in algonumber, casts noticia["nextrelease"] directly to DateTime to set inicioposta as UTC, and then clears avisoDado. An event without a release date probably yields DBNull in that column, so the cast throws. Skipping only the cast is not enough. inicioposta would keep the previous event's time, and with avisoDado cleared, timer1_Tick could still sound the alert for the wrong event. So I will compute avisoDado from whether nextrelease is actually a DateTime. An undated event then counts as already alerted, and inicioposta is only assigned when there is a date. That reuses the existing "alert already given" state and needs no separate flag.

For the test, I add a third, undated calendario entry to the calendar file only while the window loads, and restore the file in a finally block so other tests are unaffected. The grid should list three rows, and the existing assertions for the second event should still hold. Then I set inicioposta to about nine and a half minutes ahead and select the undated row. I check that noticia and algonumber are "Undated" and 3. After invoking timer1_Tick, the WINMM_PLAYED file must not exist, which shows no sound was played.